On the search results form, when I change the person name in the P2 or P5 box and the name lookup finds nobody (or I cancel the same-name picker), the old hidden person ID stays attached. The search then runs against the previous person, not what I typed. A stale ID should be cleared whenever it no longer matches the name shown.

Right now the P2 and P5 handlers call FindPidByNameLike on the same-name selection form, using the text in txtP2 or txtP5. If the returned DictionaryEntry has a null Key or Value, they simply return. That happens when nothing matches or the user backs out. txtP2ID and txtP5ID keep whatever ID was set earlier, so the name box and the ID box can describe different people. I want the early-return path to check whether the stored ID still belongs to the displayed name. I'll look up the name with PTable.GetNameById and blank the ID only when the two differ.

Clearing the ID every time would be simpler. But it would drop a valid ID when the lookup is cancelled on a name that is still correct, so I'm keeping the comparison. I still need to check how GetNameById handles an empty or unknown ID. Calling Equals on its result assumes it never returns null. A test should cover three cases: a stale ID cleared after editing the name, an unchanged name keeping its ID, and an empty ID not throwing.